The string encryption helper always produces the same output for the same text and key, because every call derives its key material from one fixed salt. Each encryption should produce different output, even for identical input. Decrypting must still return the original text from nothing but the encrypted string and the secret key, so callers do not need to store or pass any extra value.

Right now both the encrypt and decrypt methods hard-code `Salt` as the bytes 1 to 8. Together with `GetSecureKey(secret_key)` it probably feeds the key and IV derivation for the `RijndaelManaged` instance. So the only inputs that vary are the text and the key, and the output is fully determined by them. I'll fill an 8-byte `Salt` from `RandomNumberGenerator.Create()` on each encrypt call. I'll write it to the start of `memory_stream` before the cipher bytes, so the Base64 result carries it. I could return the salt to the caller separately, but that would change every call site and the storage format. Prefixing keeps the signatures unchanged.

On decrypt, I'll read the salt as the first 8 bytes of `DataArray`. The `CryptoStream` then gets only the bytes after it, at offset `Salt.Length`. `Take` needs System.Linq imported here, which still needs a look. Strings encrypted under the fixed salt will no longer decrypt, so any stored ciphertext needs checking. Input shorter than 8 bytes gives a count of zero, not a negative one, because `Take` returns only the bytes that are present. A test should encrypt the same text twice, check that the outputs differ, and check that both decrypt back to the original text.